The event and data log views in the PDU program leave database connections open. Every time a user opens a view or pages through events, the window opens a MySQL, SQL Server or Access connection and never closes it. The same happens with the connection used to read the databaseinfo settings. After enough clicks, the server's connection limit or the local file lock is reached, and later queries fail or hang. Every view and paging action should give its connections back when it finishes, whether the query succeeds or fails, so the program stays usable over a long session.

This handler reads databaseinfo through a reader on conn1 and branches on the engine. For MySQL and SQL Server it declares a connection inside a try block, builds the connection string from reader columns 1 to 4, opens the connection and fills a grid through a data adapter. It never calls Close. The catch shows a message and in some cases closes the window, and the connection still stays open. The Access branch fills dtt through an OleDbDataAdapter on conn and leaves that connection open too. The outer try that owns conn1 has only a catch that shows ee.Message, so conn1 also leaks. Garbage collection will probably release these handles eventually, but not on time for a user who keeps paging.

Wrapping each block in a using statement is one option. However, the existing catch blocks need to keep their current shape, and the connection is created partway through the try. I prefer to hoist the declaration just above each try, initialise it to null, and close it in a finally block guarded by a null check. That check covers a failure while building the connection string, for example datareader throwing, which happens before the connection exists. For Access I close conn right after Fill. The DataTable is already populated, and binding it to dataGridView5 does not need the connection. For conn1 I add a finally to the outer try. Whether conn1 can be unassigned at that point still needs a look. If it is opened before the try, closing it there is fine. Close on an already closed connection is harmless in these providers.

The other log and event windows follow the same pattern with their myConnection, MyAccessConn and conn objects, and they get the same treatment so that no view leaks.

A test should drive each view the way a click does: group, device and outlet data logs, then events and their pages, against Access, MySQL and SQL Server. It should count open connections before and after each action and require that the count does not rise. One rise can come from unrelated activity, so the test should allow a single retry starting from the new count. A real leak will show up again on the rerun.